The SecureWide constraint code, like much of the rest of the feature constraint code, is full of casts that do nothing. Feature IDs are cast to int before being passed to the feature manager's lookup. A value that is already an int is cast to int again. A null in a conditional is cast to int? when the declared type already says int?. These casts make long lookup expressions harder to read and produce redundant-cast warnings. I want them gone throughout, with every lookup, validity check and stored value behaving exactly as it does now.

Almost every constraint in this file fetches a feature the same way: SeldeTro.FeatureManager.GetFeature is called with (int)FeatureElement.SomeFeature, the result is indexed with [0], and then an embedded recset is pulled out through a further (int)...FeatureNodeConstants index. This applies to Switches and SecureWide, while TrunkingSystemId and SecureKMFProfile are fetched with the same cast but without the [0] index. The cast on the feature ID adds nothing to the reading. The same kind of clean-up is going into the Buttons and TrunkingPersonality constraint code and the other SecureWide files, so this file should match them.

The cast on the argument to GetFeature is what I want to drop. For that to work, GetFeature has to accept FeatureElement values directly. That could be an overload, or the IDs could already be int constants. I still need to check which it is. What matters is that the call without the cast resolves to the same lookup as before. If an overload is involved, I should check that it forwards to the int-keyed lookup and does not do anything different. I am leaving the (int) casts on the FeatureNodeConstants indexers in this file alone. Changing those depends on what the recset indexer accepts, so it belongs to a separate question.

There are three other redundant casts here. In the Labtool PID index mapping, the value passed to ModifyDataTask<int> is cast to int. That is only a no-op if slotBitMapValue is already declared as int, which I need to confirm. If it were declared as uint or long, dropping the cast would either fail to compile or pick a different path. In the two places that compute provisionHardwareCryptoModule, the conditional yields either the section's ProvisionHardwareCryptoModule.Value or (int?)null. The declared type int? gives the conditional its target type, so a bare null works. That relies on the project's C# language version supporting target-typed conditionals, which probably needs a look. Either way, the value stays null when self is not an EncryptionKeyListInnerSection. The comment there relies on that, because a null never equals Provisioned and so the provisioned branches fail.

I considered keeping the int casts and instead adding helper properties for each feature, for example a cached SecureWide accessor. That would change more than readability and would add names to maintain. The goal is only to remove noise, so every expression keeps its shape and loses just the cast.

Nothing else in the file should move. The duplicate CKR and ADP key ID checks, the loop that recalculates validity over every record in the multikey list, the trunking-system scan and the OTAR applicability check in the SecureWide section all read the same recsets in the same order. Null handling stays the same. The as-casts to SwitchesRecset, SecureWideRecset, EncryptionKeyListInnerRecset and the others are conversions that can legitimately yield null, not redundant casts, so they stay.

Existing constraint tests should pass unchanged, and that is the main thing to verify. Three cases are worth pinning down. First, the key-list validity results for blank, '*'-placeholder, over-long and duplicated ADP key IDs. Second, the slot bitmap value written into SecWideLabtoolPIDIndexMapping_A8279. Third, the provisioned versus non-provisioned outcome when self is and is not an EncryptionKeyListInnerSection. A build with redundant-cast warnings enabled should also come out cleaner for this file.